The setup code that spawns the Level 3 enemies reuses one local variable named `tempenew`. The name reads like a typo and doesn't say what the variable holds, which makes the long block of spawn calls harder to scan and edit. The train level's enemy setup has the same problem with a vague `temp1`. I'd like both variables renamed to something that plainly says "an enemy", so the spawn lists read clearly. The spawned enemies must stay exactly the same: same positions, speeds, ranges, sprites, flags and list order.

In Level3Script's setup, one `Rect temprect` and one `Enemy` local are reassigned over and over. Each pair of statements builds a rectangle at a fixed x coordinate, with y at Screen.height*3/5 and the size of `enemypic`. It then builds an `Enemy` from that rectangle, two numbers, three animation references and a boolean, and appends it to `enemies`. The animation sets are either the `mWalkRight`/`mWalkLeft`/`mDeath` group with `true` or the `enWalkRight`/`enWalkLeft`/`enDeath` group with `false`. The `Enemy` local is called `tempenew`. The name looks like a misspelling, and that matters here because it appears in every spawn entry. Anyone reading or copying an entry trips over it.

The fix is a straight rename of the local to `tempenemy`. That matches the existing `temprect` naming and states what the variable holds. TrainScript has the same pattern with `Enemyt temp1` being reassigned and added to `onScreen`, and I'll rename that one to `enemy` so the two levels read alike. The rename is a separate change in a different file, but both have the same cause.

The repetition suggests something bigger: pull the spawn data into a table of positions, speeds, ranges and kinds, and loop over it, or add a small helper that takes those values. That would remove most of the block. It would also change the structure of the level setup, and the request is narrower than that: make the existing code readable. A rename keeps every constructor argument untouched and carries no risk of a transcription mistake in a data table. I'll leave any data-driven restructuring for later, once the names are sensible.

The only real edge case is completeness. Every use of `tempenew` inside the method has to change, including any after the spawn block, such as near where `Destiny` is set to `destinyWalkRight[0]`. Otherwise the build breaks on an undeclared identifier. The new name must not collide with another local or field already called `tempenemy` in Level3Script. In TrainScript, `enemy` is a common word, so I need to check that no field or other local in that method already uses it. A shadowed field would still compile but could silently change what later code in the method refers to. The same spawn block continues past the lines I'm looking at, so all later `temp1` uses in TrainScript need the same rename.

Nothing outside these methods should be affected, because the variables are method locals: no serialization, no inspector exposure, no external references. I'll still search the project for the old names to confirm that, and to see whether other level scripts repeat the same naming and should get the same treatment for consistency.

For verification, the project must compile cleanly. The behaviour to pin down is that the `enemies` list in Level3Script and the `onScreen` list in TrainScript contain the same number of entries, in the same order, with the same constructor values as before. A simple check after setup, comparing count and the first and last entries' positions and speeds against the literal values in the spawn code, would catch an accidental argument edit. Playing through the start of each level confirms that enemies appear where they did.